When an observer's handler removes itself from the message dispatcher while that message is being delivered, the dispatch goes wrong. The list of observers is changed in the middle of going through it, so delivery fails and the observers after it may not get the message. Observers should be able to stop listening from inside their own handler, and every other registered observer should still receive the message.

MessageDispatcher's post loop runs foreach directly over notifyList. It also collects dead observers into observersToRemove so it can drop them after the loop. If a handler calls RemoveObserver, or AddObserver, for the same message, it mutates notifyList mid-enumeration. With an ArrayList or a List that probably throws an invalid-operation error, which means the observers later in the list never receive the message. The fix is to iterate over a snapshot, notifyList.ToArray(). That is cheap, it keeps the existing deferred cleanup of destroyed observers intact, and it avoids the alternative of queueing removals, which would mean reworking RemoveObserver. The snapshot has one edge case: an observer added during dispatch won't get the current message. An observer removed by a later observer's handler will still get this one.

The test needs a Receiver that can remove itself. I'll add a leaveOnPing flag whose OnPing calls RemoveObserver on its own gameObject. I'll register that receiver first, so the later kept, removed and destroyed receivers come after it in the list. After one PostMessage, the leaving receiver and the kept one should each have received exactly 1. The removed and destroyed receivers stay at 0, which shows the existing filtering still holds.